Localized UI text is looked up with bare numeric IDs such as 1079, 1021 and 1020 in the main menu panel, the shop screens, the support code dialog and the money formatting helpers. A reader cannot tell which message a call shows, and a mistyped ID goes unnoticed. Every lookup should use a readable named identifier, and each screen should still show exactly the same strings as it does today.

In the main menu panel, the "account used on another device" dialog calls GetString(1079). The update-version label formats GetString(1021) with BuildUpdateVersion, and the forced-update dialog uses GetString(1020). The shop, Momo exchange, code-to-diamond, support-code dialog and the RENNETRAUtils money formatters follow the same pattern with IDs like 1102, 1036 and 1116. I plan to give each ID a descriptive constant in one class, RENNETRAStringConst, and pass that constant to GetString. The constants keep the same numeric values, so the localization table and the GetString signature stay as they are.

I prefer this to an enum. An enum would force a cast at every call site or a change to GetString's parameter type, and that ripples into every other caller in the project. This is a pure rename at call sites, so string.Format arguments and dialog callbacks stay as they are. The main risk is mapping a constant to the wrong number, for example swapping 1020 and 1021, and that fails silently. A test should check each constant's value against the number it replaces. One name, MOMO_PHONE_DEAFAULT_TEXT, is misspelled, and I need to decide whether to fix the spelling before it spreads further.